Sketch dimensions are typed directly against the constraint solver's own constraint-type enum, so the solver library leaks into the sketch API. The sketch layer should use its own constraint type and stay separate from the solver, without changing how dimensions behave.

Right now this dimension class takes its constraint type as `Sketch.ConstraintType`. When no `DCMHelper` exists yet, it passes the inherited `ConstraintType` property straight into the `DCMDimensionProxy` constructor. That only compiles because the sketch and the solver proxy share one enum type. I want the sketch layer to own its `ConstraintType` in the `OblaLio.Sketch` namespace, so the constructor parameter becomes the plain `ConstraintType`. The solver-facing proxy then gets an explicit conversion to `DCMConstraintType` at the one point where the sketch talks to DCM.

I'm using a direct enum cast rather than a switch-based mapping. That only holds if every member of the two enums has the same underlying value, which I still need to check. A sketch value with no solver counterpart would otherwise become a meaningless solver value without any error. The base class constructor and any other place that hands `ConstraintType` to DCM probably need the same treatment. A test should assert that each sketch constraint type converts to the same-named solver value.